The schema editor no longer builds against the current MudBlazor release. Several components and parameters it uses have been renamed, made generic or removed: the non-generic list types, the clickable flag, initial expansion, disabled-item predicates, gutter and elevation switches, and icon-button titles. The drop-item logic also refers to a stepper component type that has been superseded by the multi-container. The editor should compile and behave as before: the same toolbox, workspace and toolbar, the same tooltips, the same disabled state for container entries, and multi-containers that get their own nested drop zone.

The editor builds its whole UI with hand-written render-tree code. That code opens `MudList` and `MudListItem` as non-generic components and sets `Clickable`, `InitiallyExpanded`, `ItemIsDisabled`, `DisableGutters`, `DisableElevation` and `Title` through `nameof`. Under the newer MudBlazor those members are gone or renamed, so every `nameof` reference becomes a compile error. The `nameof` pattern helps here, because the compiler lists each place that has to move. I still have to choose the replacement for each parameter carefully, since some of them invert their meaning.

The list components become `MudList<string>` and `MudListItem<string>`. Nothing binds a selected value in either list, so the type argument only has to satisfy the generic, and `string` is the simplest choice. `Clickable` turns into `ReadOnly` with the opposite sense. The workspace list was clickable, so it gets `ReadOnly` false. The toolbox list was not clickable, so it gets `ReadOnly` true. Swapping the name without flipping the value would make the toolbox selectable and freeze the workspace, so these two are the ones I need to get right. In the same way, `DisableGutters` true becomes `Gutters` false on the toolbar, and `DisableElevation` true becomes `DropShadow` false on each icon button. The property-editor file that sets `DisableElevation` by string needs the same flip, and other editor files probably do too.

`MudIconButton` no longer has a `Title` parameter. I could wrap each button in a `MudTooltip`, but that changes the markup and look. Passing a plain lowercase "title" attribute instead lets the unmatched-attribute splatting put the native tooltip on the rendered button, which matches the old output. The cost is losing `nameof` checking on that one attribute, which I accept. `InitiallyExpanded` becomes `Expanded` set to true. In the new version that parameter is probably two-way bindable, so I should check whether a re-render pushes the category back open after a user collapses it. `ItemIsDisabled` on the toolbox drop zone becomes `ItemDisabled` with the same predicate: the container category is disabled whenever no drop item reports `DropItemIsContainer()`. The rendered list item has to keep that exact condition so the drag state and the visual state stay in step.

The other part is the component type switch in `CreateDropItemDromDropInfo`. It sends `ContainerComponent` and `StepperComponent` to `ContainerSchemaDropItem` with a fresh "Containers_" plus GUID zone id. Stepper has become the multi-container, and the helper that builds drop items from a schema already tests against `Container` and `MultiContainer`. So the switch should use `MultiContainerComponent` in place of `StepperComponent`, and the comment should say multi-containers. If it doesn't, a multi-container dropped from the toolbox would probably become a plain `SchemaDropItem` with no nested zone. Then nothing could be dropped into it, even though one loaded from JSON would accept drops.

Other parts of the editor probably use the same removed MudBlazor members and still need a look; the property editors are the obvious candidates. The `Velranex.RecursiveInput.Validation` using that is no longer needed can be dropped wherever it appears.

Tests should check the following. The toolbox renders its three categories expanded. Container entries are disabled exactly when the drop items contain no container. Each toolbar button renders a native title with its localized text. The workspace list is interactive and the toolbox list is read-only. Dropping either a container or a multi-container from the toolbox creates a `ContainerSchemaDropItem` whose identifier starts with "Containers_" and differs between two drops.